The goal-landing block in Game_WarpJudge is hard to follow because its two key locals have opaque names. `bb` holds the goal index, which is the stage number, or the stage plus 75 for the reverse clear. `b1` records whether that goal had already been reached before this landing. Every zone-unlock branch and every ending branch tests these names, so anyone checking which goal opens which zone has to work out their meaning again each time. I want the names to say what they hold. Game behaviour must stay exactly the same.

Once the clear countdown `clearc` reaches zero and no fade-out is running, this block works out a goal index. It takes `stage` unchanged, or `stage+75` when `clearrf` is set, and stores the result in `bb`. It then reads `goalf[bb]` into `b1` and afterwards sets that flag to true. After resetting some state and stopping the BGM, it branches. If `b1` was already true, this is a repeat landing, so no zone opens. Goal 49 goes to "demo_5" or "staff_1", and anything else loads "map". Otherwise a chain of equality checks on `bb` picks the zone to unlock: 5, 12 or 54, 20, 29 or 61, 37, 45, 77, 96. A final else handles 49 and 73 specially, where 73 may set `stage` to 74 and load "demo_2".

The problem is only readability. `bb` and `b1` tell the reader nothing. The comment on the goal flag helps a little, but a reader still has to trace back to learn that `b1` means "goal was already cleared before this landing", and that `bb` is a goal number in a space where reverse-clear goals are shifted by 75. A name that says "goal number" makes those comparisons read plainly.

I'll rename `bb` to `goaln` and `b1` to `oldgoalf`. These match the file's existing style: `goalf` is the flag array and `clearrf` a flag, so a short suffix form fits better than a long descriptive name that would clash with the neighbours. I thought about pulling out a helper that maps a goal number to a zone, or replacing the else-if chain with a lookup table. That would be a real restructuring, though. It would change control flow around the scene loads, which fire inside each branch, and it risks altering which branches fall through to the code after this block. A pure rename keeps the risk at zero.

Edge cases to respect: the locals must keep their exact types and evaluation order. The old flag value has to be read before `goalf[goaln] = true` is written, or every landing would look like a second visit and no zone would ever open. The `stage = 74` assignment in the 73 branch still targets `stage`, not the renamed local, so it stays as it is.

Both variables are declared inside this `if` block. So the rename only needs to cover every use within that block, which runs through the else branch for 49 and 73 and possibly further past the visible end. I need to check that no later line still says `bb` or `b1`; the compiler will flag any leftover. I should also confirm that no field or other local in the class is already called `goaln` or `oldgoalf`, so nothing gets shadowed.

There is no behaviour to test beyond a build, but a quick manual check is worth doing. First, a first-time landing on a zone goal such as 5 should still unlock zone 1 and play "demo_0" if that demo is unseen. Second, a repeat landing on that goal should go straight to "map". Third, a landing on goal 54 or 61 should still open zone 2 or zone 4. Together these confirm the rename left every branch intact.